Two comments in the default-value code of the data helper still call the required interface IRCKeyIdentificationDefault. The code casts to IUCKeyIdentificationDefault, and no interface by the old name exists anymore. The comments should name the interface the code actually needs, so readers aren't sent looking for a type that isn't there.

Two places need fixing. In the loop over _descDict, and again in SetDefaultPropertySimpleType, a comment says the description must implement IRCKeyIdentificationDefault. The code below each comment casts with "as" to IUCKeyIdentificationDefault and then calls CreateDefaultValue. If the cast gives null, that call throws. The comments describe that rule correctly but name the interface under its old RC prefix. The rename to the UC interfaces is happening across the project. The property description classes are also moving their interface marker comments to IUCKeyIdentification… names. So these two leftovers should follow.

This is a comment-only fix, and behaviour stays exactly the same: the casts, the calls and the null case are untouched. Nothing needs testing. It's still worth a search of the rest of the project for other IRC-prefixed names in comments, so the rename ends up consistent everywhere.